The consolidated report book that the tool builds in Word has an index page followed by every generated report, but nothing in the document lets a reader jump to a particular report. Each report should get a bookmark at its title, named after its fleet and report, so readers can reach it from the index or Word's navigation. The tool also builds every template, generated-file and upload path with Windows backslashes, so it cannot run on the non-Windows machines where it is now built and tested. Those paths need to work on both platforms.

Today every path is built by gluing a folder, a backslash and a file name together. That covers the XML index in Templatepath, the Excel templates, the text and Excel outputs in oGenPath, the Word consolidation template, the inserted per-report documents, the saved book under GetLoginPath and the upload path. On Windows a forward slash works just as well in these calls. Elsewhere a backslash is only an ordinary character in a file name, so every lookup misses. I'll switch each separator to "/" and leave the surrounding logic as it is. Path.Combine would also work, but these strings are built by plain concatenation throughout, so a like-for-like swap is the smallest change and keeps the lines readable.

For navigation, the consolidation step inserts each generated report with Selection.InsertFile. It leaves nothing that marks where one report ends and the next begins. I'll add a routine that walks dsConsGroup in the same row order used to assemble the book. Column 1 is probably the fleet and column 6 the report name. For each row it searches the document for the report name and puts a bookmark on the match.

Two things make a plain search unreliable. First, the index page lists every report name, so a search from the top would land on the index. I'll first find the manual page break (^m) that follows the index and start searching only after it. Second, the same report name can appear more than once, for example for two fleets. So after each hit I move the start of the search to the end of that match, and the next row is only looked for further down.

If a report name isn't found, I skip it and leave the search start where it was, so later reports can still be bookmarked. If no manual break is found at all, the range probably stays the whole content and the start becomes the end of the document. In that case no bookmarks are added, but nothing fails either.

Word only accepts bookmark names that start with a letter and contain letters, digits and underscores. Report names have spaces, and fleet ids could have other characters. So the name is "Rpt_" plus the fleet and report, with every non-word character replaced by an underscore. Keeping the fleet in the name stops two fleets' copies of the same report from colliding.

The bookmarks must exist before the book is saved, so the routine has to be called in the finishing step ahead of SaveAs. I still need to place that call. The final method currently closes the document and quits Word right after saving, before the database record and the FTP upload. I'll take those two calls out of that spot and make sure the document is closed and Word is quit once the book is no longer needed, so no Word process is left running.

A test should run the program end to end against a fresh database and requests for both reports of one fleet. It should check that the saved .docx has one bookmark per report, such as Rpt_A320_Component_Removals and Rpt_A320_ATA_Removal_Summary. Each bookmark should sit on the report's heading after the index, not on the index lines. The generated files should also land under the configured folders with the expected names, and the uploaded copy should match the saved book byte for byte.